The code-generation action juggles one generator under two local variables: it keeps it as a plain object, casts it to a Form for the dialog, then casts the object again to the generator interface. A local in the Momentum branch is named with a leading underscore like a field. In the name-entry form, the length check copies MaxLength into a throwaway variable. I want this tidied so it reads plainly, with behaviour unchanged.

Today the action stores the result of GetCodeGenerator in an object and checks that object for null. Only then does it derive codeGenForm with an "as Form" cast. That leaves an odd gap: a non-null result that is not a Form passes the null check, and ShowDialog then fails on a null reference. Since the dialog is always shown, the value has to be a Form anyway. So I will hold it as a Form from the start, null-check that, and take the ICodeGenerator view from codeGenForm. This probably means GetCodeGenerator should declare Form as its return type. I still need to look at its signature and at every return path in it, because the assignment will not compile otherwise. The Momentum casts already go through codeGenForm, so they stay as they are. The local _connectionName becomes connectionName, since the underscore prefix suggests a field. Its only use is in the connection-string format call, which gets the same rename.

In the form's key handler, the temporary index only mirrors nameBox.MaxLength. Comparing Text.Length against MaxLength directly keeps the same >= condition, so a key press is still suppressed once the text reaches the limit. For tests I would check three things. First, the action still returns early when no generator is available. Second, the generated config entry still carries the chosen connection name. Third, typing into nameBox at exactly MaxLength is still blocked.